The ServerType members are renamed across the project: UnknownProvider becomes Undefined, SqlServer and LocalDb become LocalSqlServer, RemoteServer becomes RemoteSqlServer. The credentials form still checks the old unknown-provider name. It has to use the new name so it builds and keeps prompting for a server type when none is chosen.

The form tests for the unknown/undefined server type in two places. On load, after LoadCredentials, it opens ServerTypeComboBox's drop-down so the user has to pick a type. In the CredentialsModel change handler, it skips LoadCredentialsCommand when the new type is the unknown one, so the earlier list and selection stay as they were. Both checks compare against ServerType.UnknownProvider, and that member no longer exists once the enum is renamed. Other job controls are being moved to LocalSqlServer and RemoteSqlServer at the same time, so the enum probably no longer defines UnknownProvider at all.

This is a rename only. I swap UnknownProvider for Undefined and leave the conditions and the null check on context.ServerType alone. I still need to look through the remaining callers, any persisted or serialized values, and the combo box item sources for old member names. A test should check two things. When the model starts as Undefined, the drop-down opens. When the model switches to Undefined, no reload runs and the current selection is kept.